The helper that turns an Evvitor app URL into a context is named GetCurrentContextFromyEvvitorAppUrl. The stray "y" before "Evvitor" is a typo. It makes the name hard to search for and easy to mistype, and it looks careless wherever the method is passed as a delegate to AuthenticationHelper.GetAuthProvider. The same misspelled name appears in several places. Correct the spelling everywhere so that every definition and every call site agrees. The helper must keep its visibility and accessibility where it is declared, and behaviour must not change.

In this file, the private nested class BackchannelHttpMessageHandler declares an internal static method GetCurrentContextFromyEvvitorAppUrl. It takes an app URL, trims any trailing slash, and returns an IContext. The method is used in two places. One is the auth-provider lookup near the top, where it is the fallback after session and cookies have been tried with the explicit context. The other is the handler's own session-then-cookies lookup before it touches request.Content. The only problem is the spelling: the extra "y" is a plain typo, not a different meaning.

This is a pure rename, so I change the declaration and every reference together. Method-group conversions to Func<string, IContext> bind by name, so any reference I miss fails to compile. That is a useful safety net, but the same name also lives in other files. Another file has its own sealed BackchannelHttpMessageHandler and refers to it through AuthConfig.BackchannelHttpMessageHandler with explicit new Func<string, IContext>(...) wrappers. A third file declares a private static method with the same typo, used from an extension-style GetAuthProvider call. Those copies are separate declarations, so fixing this file would not break them, and they would quietly stay misspelled. I fix all three in the same pass so the name is consistent. I keep each declaration's existing access modifier, internal or private, as it is.

I am not considering an alias or a forwarding method under the old name. Every use is internal or private, so nothing outside needs the misspelled name. No logic, null handling or order of lookups changes. No new test is needed, because a successful build is the check. If there are existing tests that reference the method by name or through reflection, I will grep for the old spelling to confirm none remain.